The synchronization test checks that the customers table's non-primary-key unique constraint is imported by name, but nothing checks its primary key. If the primary key were dropped or recorded twice, nobody would notice. Exactly one primary-key entry for customers should be confirmed.

After synchronizing, the test already looks up `unique_constraints` joined to `tables`, using the same `where` filter. It asserts that the row with `primary_key = 0` for customers is named `uq_customers_code`. The SQL Server 2000 import query filters `information_schema.table_constraints` on unique and primary-key constraint types, and both kinds land in that one table, told apart by the `primary_key` flag. Only the unique side is pinned down, so a change to that filter or to the type literals could silently lose primary keys.

I will add a count of rows with `primary_key = 1` for customers and expect exactly 1. I am counting rather than matching a name because the primary key's name is probably generated by the server and not stable. An exact count also catches the case where the join to `constraint_column_usage` yields one row per column and the key gets recorded more than once. The new assertion reuses the existing join and filter, so it stays scoped to the database being tested.